The status-code enum that the service layer throws with `ApiException` is being renamed. Its members are becoming `NotFound` and `BadRequest`, and the numeric suffixes are dropped. Every service still refers to `NotFound404` and `BadRequest400`, so none of them compile against the new enum. The test check-list attribute service and its sibling services need to follow the new names. Callers must keep seeing the same 404 and 400 behaviour they see today.

In this service, `GetById`, `GetFullById` and `GetBaseById` look up a row matching id, the current `_global.Eid` and `Active`. If nothing comes back, each throws `ApiException(StatusCodeEnum.NotFound404)`. The single-record insert sends its input through `BulkInsert([input])` and throws `BadRequest400` when the result is empty. Those member names no longer exist on `StatusCodeEnum`, so the work here is purely a rename at each throw site: `NotFound` and `BadRequest`. The filters, the ordering and the empty-result handling all stay exactly as they are.

I could add aliases on the enum so the old names keep working, but that leaves two spellings for the same code, and every sibling service is moving to the new names anyway. Some siblings reach the enum as `ResponseCode.StatusCodeEnum`, and others are switching their import to `using static ...ResponseCode`. I still need to check this file's header: it uses bare `StatusCodeEnum`, so it needs a directive that resolves that name. Comments elsewhere that mention `NotFound404` or `BadRequest400` probably want the same update. I should also search the rest of the solution for the old names. A test should confirm that an unknown, inactive or foreign-tenant id still gives a 404, and that an empty bulk result on single insert still gives a 400. Both depend on the renamed members mapping to the same HTTP codes, which I should confirm in the enum definition.